When pulling stops, from the Stop button or on close, the transaction-conversion worker thread is suspended mid-run and never finishes. It can be left frozen partway through a conversion, and suspending threads is deprecated and unreliable. Stopping should leave any running conversion to finish on its own. A test should show that the conversion started by a timer tick ends by itself.

In both forms, the routine that ends pulling waits in a DoEvents loop, clears CommonClass.gConnRec.PullStarted, and then calls t.Suspend() inside a try/catch that swallows everything. The catch is there because t stays null until a timer tick starts a conversion thread. The suspend is the problem. It freezes the worker wherever it happens to be, possibly holding a database connection or partway through writing converted records, and nothing ever resumes it. Thread.Suspend is also deprecated. I could pair it with a Resume, switch to Abort, or add a cancellation flag, but the conversion is a bounded job that ends on its own. So I simply drop the suspend block in both places, and the empty catch around it goes too. The guard that starts a worker only when one is needed probably still deserves a look.

The test runs after ATTLOG rows are uploaded. It invokes the private timer1_Tick through reflection, reads the private field t, and pumps Application.DoEvents for up to 10 seconds while the worker is alive. The pumping is there because the worker may marshal back to the UI thread. The test then asserts that the worker has ended.